In the journal entry screen of a company that manages departments, a user types 701 into 借方科目, opens 借方部門's 「...」 list, picks 002 and presses OK. The cursor visibly moves on to 貸方科目, but what the user types next does not land there: typing 101 and pressing Enter does not fill the account. Keyboard entry has to carry on straight after a pick from the list, without the user clicking back into the grid. The department pick must be kept, and the keys typed afterwards must go into the cell the cursor moved to.

In the grid control, MoveNext finds the next input cell with NextInputPoint and returns the result of MoveTo with ValidatingCause.Key. It moves the input frame, so the cursor looks right. Nothing in it makes sure that the cell editor holds the keyboard after the move. After a modal pick list closes, focus is probably left on something other than the editor. The frame has moved to 貸方科目, but the characters the user types then go nowhere useful.

I could restore focus in the journal form when RefDialogBu closes. That would fix only this one dialog, and every other reference list that ends in an advance would need the same patch. The cleaner place is MoveNext itself. When the move really happens, the editor of the new cell should hold the keyboard. So I store the outcome of MoveTo in a local and call FocusEditor only when it is true. When there is no next cell (next.X below 0) or MoveTo refuses the move, focus is left alone. That way a failed validation does not move focus away from wherever it currently is. Ordinary key navigation already goes through MoveNext with focus on the editor, so refocusing there should do no harm, though I want to check that FocusEditor does not reselect or reset the text in a way that changes normal typing.

The test pins down the user's path. It sets bumanagemode, the code lengths and a second Bu row 002. It clicks into DrKmkCode and types 701, then clicks near the right edge of DrBuCode to reach the 「...」 button and waits for the list. It picks 002 with OK, waits for the list to close, types 101 and presses Enter. The keys are sent as WM_CHAR to whichever control reports Focused. If nothing is focused, nothing is typed, so the test reproduces exactly the lost-keystroke symptom rather than writing to the grid directly.

The test reads DrBuCode and CrKmkCode with GetFormatCellString and expects 002 and 101. The first value shows the pick survived. The second shows the typed keys reached 貸方科目 through the editor. The form is closed with the same "No" answer so that no save prompt is left blocking the run.